Reblocking a multivariate SGS simulation gives wrong block coordinates when the machine's regional settings use a comma as the decimal separator. The block centre coordinates are written to a temporary binary file as comma-separated text and later read back and split on commas. Under such locales the decimal comma mixes with the field separator, so X, Y, Z and the domain come back shifted or as zero. The reblocked results must carry the correct coordinates and domain on every machine, whatever its culture settings.

When writing, the code builds one length-prefixed string per block. It joins `X.ToString()`, `Y.ToString()`, `Z.ToString()` and `Domaino[i]` with commas. The readers call `sw.ReadString().Split(',')` and pass `tok[0]` to `tok[2]` to `double.TryParse` with no format provider. Both the formatting and the parsing use the current culture. In a culture such as de-DE, a value like 1234.5 is written as "1234,5". The split then produces extra tokens, so X gets the integer part, Y gets the fraction of X, and so on. `tok[3]` is no longer the domain. Because `TryParse` fails silently, the coordinates come out wrong without any error being raised. The assay values in the same reader are already parsed with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the coordinate handling is simply inconsistent with the code next to it.

I'll make both ends culture-invariant. That means `ToString(CultureInfo.InvariantCulture)` on X, Y and Z when writing, and `NumberStyles.Float` with `CultureInfo.InvariantCulture` in both reader loops, to match the existing assay parsing. I could switch the separator to a character that never shows up in numbers, but the comma format is already shared by the writer and both readers. Keeping the separator and fixing the formatting touches the least and keeps the format plain text. Invariant output never contains group separators, and `NumberStyles.Float` accepts exponent notation, so round-tripped doubles parse back cleanly. Any temporary file written by an older build on a comma-decimal machine is already corrupt, but these files are probably regenerated each run. Whether `Domaino[i]` can contain a comma is worth checking, because that would also break `tok[3]`. I should also confirm that `System.Globalization` is imported, and it probably is, given the existing assay parsing.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture and write a block with fractional coordinates. It should then read the block back through both reader paths and assert that X, Y, Z and the domain string match exactly.